Cancelling the 3D Graph dialog with several frames selected should leave the document exactly as it was: no new undo entry and no frame's pixels changed. Today cancelling can still leave traces behind, so a cancelled dialog cannot be trusted to be harmless.

Some modifiers do their bookkeeping before they know whether the user will confirm. The image-channel-to-selection modifier is an example: it adds a RestoreSelection undo entry before opening its dialog. So a cancel still leaves that entry on the stack. I'm moving that entry so it is recorded only after the dialog returns a confirmed channel. I prefer that to popping the entry on cancel, because nothing half-done is ever pushed. The rendering modifier behind tsmi3DGraph probably has the same ordering problem, or applies work per selected frame before checking the dialog result. That still needs a look as I change it.

The test I want pins down the multi-frame case. It uses three 3x2 red images and adds indices 1 and 2 to SelectedImageIndices. It records GetUndoText, answers the dialog by clicking CancelButton, and clicks tsmi3DGraph. It then asserts that the undo text is unchanged and that every frame 0 through 2 is still six red pixels. Frame 0 is included on purpose, so the test catches any stray write to a frame that may not be selected.